The BoardBalancer companion ignores the rear-boarding share configured in the launcher settings. It starts with a fixed command line, so the saved share has no effect. The balancer should run with the configured share, and saving a new value should apply it right away.

Today each companion module is built from a name, an enabled predicate over the settings, and a factory that returns the launcher path and its arguments. The balancer's factory discards the settings and always returns "--companion-host balancer", so BoardingRearPercent never reaches the child. The restart path already compares the wanted command line and ends the running process when it changes. PerfLab's profile relies on this. So the fix is mainly to make the balancer factory read the settings. I will append " -- --rear-ratio " plus settings.BoardingRearPercent after the host argument. The "--" probably separates the host's own arguments from the module's, which is worth checking in the host parser.

I will also update the comment on the restart branch to mention the rear share. A test should turn the balancer on with a share of 30 and check the child's /proc cmdline for "--rear-ratio 30". It should then save 70 and assert three things: the balancer gets a new process id, that process carries the new ratio, and the old process is gone.